The extension function and mode combos are filled in two places: frmIOT and frmRadio each carry their own copy of the same loops, with the same option lists (" - ", "Input", "Output" and "Off", "On"). Both forms should get identical options from one source, so a later change to these lists is made once and cannot drift between the forms.

Right now frmIOT's initialization walks cmbGsmExt1..3_Funcionalidad and sets each DataSource to a new list of " - ", "Input", "Output" with SelectedIndex 0. It then does the same for cmbGsmExt1..3_Modo with "Off", "On". frmRadio repeats the same loops over its cmbRadioExt combos. That repeated code is the whole problem. I will move the loops into one Friend Shared routine on frmRadio that takes two SfComboBox arrays. frmRadio calls it directly, and frmIOT calls it through the class name. Because the routine is Shared, no frmRadio instance is needed, and frmIOT no longer names SfComboBox itself, so its Syncfusion.WinForms.ListView import can go. A separate helper module would also work, but the comment already ties this to the two forms, so keeping it next to frmRadio is simpler.

Order matters. The call must still run before DetectarCambioDeContenido(Me), so that filling the combos is not marked as a user edit, and I keep it in that place. Each combo still gets its own new list, so the combos share no DataSource. A test should check that after both forms initialize, every extension combo has the expected items and has index 0 selected, and that neither form starts out marked as changed.